The battle tutorial's rectangular mask does nothing at present. Setting its rectangle has no effect, so the tutorial cannot frame the control it wants the player to use. The mask should place its open window at the requested position and size, so that the control underneath stays visible and can be touched.

TutorialRectMask is an empty MonoBehaviour today. Its SetRect(float x, float y, float w, float h) ignores every argument, so callers compile, but the window never moves or resizes. I'll give it a serialized RectTransform for the window. SetRect will set its anchoredPosition from x and y and its sizeDelta from w and h. Changing the size of the window object is simpler than drawing a mask shape, because the darkening around it and the pass-through for touches probably come from how the prefab is built, not from this script.

I'm changing the parameters to int, on the guess that tutorial coordinates are whole UI units. I still need to check every caller of SetRect, since any call that passes floats will stop compiling. I also need to check that the prefab wires the window field, because a null window throws on the first SetRect. A test should confirm that after SetRect the window's anchoredPosition and sizeDelta match the values passed in.